The status handler in CloudWorkflowApi has a block that is indented one level too deep, and it casts the run's "lines" value twice. The open-output handler uses the vague local name body2. We want this code tidied so it reads clearly. Behaviour must not change: driver diagnostics still come first, the run's own lines follow, and open-output still falls back to the current output folder.

In the status reply, the code builds a list from diagnostics. It then checks whether state holds "lines" as an IEnumerable and appends each item through Convert.ToString. That block sits one indent deeper than the code around it, which hides that it belongs to the same level. It also tests the type with "is" and then casts again. A pattern variable (runLines) does the test and the binding in one step and makes the redundant cast go away. The order stays the same: diagnostics first, then the run's lines, and "lines" is overwritten with the merged list. If the entry is missing or not enumerable, only the diagnostics remain, as today.

In open-output, body2 is an unclear name for the parsed request. I'll call it parsed. That keeps it distinct from the raw body parameter without suggesting there is a second body. The other changes in this round are also pure renames (function to file, executableArgs to program, hardware to service), so nothing needs new tests. Existing tests for status line order and for the empty outputDir fallback should still pass unchanged.